When the instrument sends a non-empty reply, the form should add a row, plot the point and save it. Right now that update fails because the UI call is made with the wrong arguments. Separately, the start time stored for each test record cannot tell morning from afternoon. Both should work correctly.

The reading loop hands each non-empty `status` reply to the UI thread with `BeginInvoke(new EventHandler(UpdateData), new object[] {status})`. An `EventHandler` delegate takes two parameters, a sender and an `EventArgs`, so a one-element argument array does not match. The call probably throws a parameter-count error when it reaches the UI thread, and the update never runs. I keep the existing approach of passing `status` as the sender so `UpdateData` still gets the reply the same way, and add `EventArgs.Empty` as the second argument. I could switch to a custom delegate or a lambda, but that would also mean changing `UpdateData`, and this fix is smaller. A test should confirm that a non-empty reply produces a row and that an empty one still produces nothing.

When the first grid row is saved, the `t_test` insert formats `RTime` with `hh`, a 12-hour hour with no AM/PM marker. That makes 3 AM and 3 PM identical. Using `HH` gives an unambiguous 24-hour time, so a record made in the afternoon should show hours from 12 to 23. The `AT834PrintDuckDemoACE.Printer` import looks unused here and can probably go, but I should check that nothing in this file still needs it.